Empty tiles in the sell list still respond to clicks. A tile whose item has been removed keeps its button live, so the player can press a blank slot. Empty sell tiles should not be clickable, and a tile that holds an item should be clickable again.

In BouderInListSell the method that shows an item calls DisplayItem only when myItem is non-null. The clearing method sets myItem to null and redraws. Neither touches the tile's Button. Once a tile is cleared it still looks pressable and still takes clicks. BtnClickMe guards its own work, but the tile gives no sign that it is empty. The cleanest fix is to drive the button's interactable state from the same two places that set the item: true where an item is shown, false where it is cleared. I don't want to add checks inside BtnClickMe, because that only hides the click and the tile still looks active. The related tiles (fuse slot, prepare-enhance) get the same treatment, so the pattern stays uniform; the fuse tile only has its button made interactable when it is activated.

This needs a public Button field, btnIcon, on the sell tile, and every BouderInListSell instance has to have it wired. The scene setup probably needs a look so it gets assigned. Otherwise the new lines throw a null reference. A test should check that a sell tile is non-interactable after being cleared and interactable after an item is shown again. SellListPanel now clears its list on enable and disable, so reopening it should leave every tile locked.